A freshly constructed `CH_Detailed` record has the wrong default text in its fields. `CH_Key_no`, `Type`, `Key_no`, `Cvocable` and `Dept` should default to the plain Chinese column captions. Today each value carries an `N'…'` SQL literal wrapper. That wrapper leaks into anything that displays or stores these defaults.

The `CH_Detailed` constructor sets its five string fields with `Convert.ToString("N'病历门诊号'")` and similar calls. The value each field gets is the literal text with the `N'` prefix and the closing quote. That looks like a SQL Server Unicode literal pasted into C# as a string. C# strings are already Unicode, so no prefix is needed. The fix is to drop the wrapper so each field holds just the caption. I keep the `Convert.ToString` calls. They are harmless, and removing them is not needed to correct the values. Other models in the BookModels folder probably have the same pattern and still need a look.

The existing test for the book models checks the folder contents, the primary key and the lack of identity columns on `Ill`. It does not check any default values. I'll add a check to it: construct a `CH_Detailed` and assert that the five fields equal the exact captions, in order. That pins down that no quote or `N` prefix survives.